When the grid is loaded with query results, some columns come up empty or the rows do not pick up the right fields. Even though each named column is meant to show its field, that mapping appears to take effect too late. Every column, including qdxh when it is shown, should fill from the start, so the grid displays correct data.

Right now the method turns off AutoGenerateColumns and VirtualMode and assigns DataSource = result straight away. Only after that does it set DataPropertyName on the named columns (qdbm, debh and the rest), and, inside a conditional branch, it sets the sort "fbxh,qdxh" on result.DefaultView and maps qdxh. Because the grid is already bound when the mappings are set, it probably builds its rows before the columns know which fields they belong to. Those columns then stay blank or need a second rebind to fill in.

I'll move the DataSource assignment to after all the DataPropertyName assignments and the conditional sort. That way every column, qdxh included, is mapped when the rows are created, and the sort is already on the view the grid binds to. Resetting DataSource again at the end would also work, but it binds twice for no benefit. A test should load a result with and without the qdxh branch and check that every mapped column shows values on the very first display.